In the confirm-payment view model, the local variables that hold the server's reply to a payment submission have misleading names. The cash branch's result is named as if it came from POS, and the two differ only by a leading underscore. Someone reading the payment handling can easily confuse the POS and cash outcomes. The variables should be named for the payment type they belong to, with no change in behaviour.

The payment handler has two branches. In the POS branch, SubmitPay is called with the amount due and zero change, and the Json_PayOrder it returns goes into jsonPostype. In the cash branch, SubmitPay is called with PaycashSum and ChangeNum, and its result goes into _jsonPostype. Both branches then treat a null reply, or any Status other than 1, as a failure: they send a "支付失败" message (the cash one ends with "...") and return. The only thing separating the two variable names is an underscore, and the cash one still says "Postype" even though it has nothing to do with POS. That is easy to misread. It also invites copying the wrong variable into the wrong check later.

I'm renaming them posResult and cashResult. I prefer this over hoisting one shared variable above both branches, because each result is scoped to its own branch and keeping them separate keeps that scope tight. The rename is purely local, so the SubmitPay arguments, the isPaying toggling, the failure condition and the messages all stay exactly as they are. I'm doing a similar cleanup in the print-bill view model, where a redundant alias of billJson goes away and the grouping gets a clearer name. There are no edge cases to worry about. A test only needs to confirm that success and failure still follow the Status == 1 check on each path.